Clicking a field in the layout grid and then pressing 新建 leaves that selection behind. A later 删除 then deletes a field from the fresh layout that the user never picked. After 新建, or after loading a layout, 删除 should remove nothing until a field is clicked again.

The form tracks the clicked grid in mSelView: 0 means none, 1 the fixed-field grid, 2 the numeric grid. Cell clicks set it, and a delete resets it to 0. toolStripButtonNew_Click clears and rebuilds dataGridView1 but never touches mSelView, so the old selection survives into the new layout. The layout-loading path that clears dataGridView2 has the same gap. The fix is to reset mSelView to 0 in both places and update the field's doc comment to say so. I prefer that over checking the index against the rebuilt rows at delete time. An index that is still in range would silently hit the wrong field, such as 日期 at row 1.

The test needs a fixed grid with more fields, 品种 and 产地. That way row 3 exists before 新建 and is clearly gone afterwards. The test should click row 3, press New, and assert that Del removes nothing and the column reads 序号, 日期.